The audit action on the freight query screen has no error handling around its service call. If the request fails (network trouble, a server fault or a bad reply), the exception escapes and can crash or disrupt the client. Such failures should instead show up as a normal error message, the same way other audit errors already do.

Right now the method builds the parameters, calls ServiceHandler.Request with dstmp, header, dsFreightQuery1 and para, and then switches on result.Code. For "00" it returns silently if Error_Code is non-empty and otherwise shows the completion message. For "40" it shows Error_Message, and for anything else it shows result.Message. Nothing guards the request itself, so any exception from it propagates out of the handler. Reading result.Error_Code.ToString() could also throw if that value is ever null, though I'm only guessing that can happen.

I'll wrap the request and the whole switch in a try/catch on Exception and report ee.Message through DramenixApplication.ShowCustError. That keeps failures on the same path users already see for code "40" and default replies. Putting the switch inside the try catches problems reading the result as well as transport failures. The existing return/break flow and messages stay the same. A test should force Request to throw and check that an error dialog appears instead of an unhandled exception. It should also confirm that the "00", "40" and default branches behave exactly as before.